The test that checks the control-parameter reset and initialize requests is order-dependent. It captures the display's user-data block as its baseline before doing anything. If an earlier test left different data there, the baseline is wrong and the comparison fails. The test should pass in any order.

The test connects a MainWindow and reads the MaintenanceToControl block at 0x05 as `initial`. It then loops over ControlParameterReset and ControlParameterInitialize. For each it writes user data with a fixed Contrast and Time, issues the request and probably compares the result against `initial`. The trouble is that `initial` reflects whatever earlier tests left in the display. The peripheral-length write, for instance, sets the clock to FF 00. A reset would then restore defaults that don't match that stale snapshot.

So I'll build `info` first and issue one ControlParameterReset, asserting Success. Only then do I read the baseline, so it reflects the display's own reset state. I'll add a comment explaining why. Clearing state elsewhere, such as after the other test, would be weaker because it still depends on ordering. What this pins down is that reset and initialize bring the block back to the freshly reset contents no matter what ran before.